Many source files in the MineSched solution carry `using` directives for namespaces they never reference. Examples are the Persisters, FillingRelationshipTypes and Scheduling predicate namespaces in the geometry-output files. These stale imports add noise, create false coupling between areas, and cause IDE warnings. The unused ones should go, without changing behaviour.

This file, a geometry-output class under the CreateGeometry area, imports MineSched.Logic.Outputs.CreateGeometry.Persisters. It also imports the two FillingRelationshipTypes namespaces, the base Scheduling namespace and the Haul, In, Production, Support and Wait predicate namespaces. As far as I can tell, none of its types come from these. They probably linger from copy-paste between the sibling output files, which start with the identical block. I want to drop only those, and keep PlaceOfWorkGrouping, PlaceOfWorkInPeriod, Results.Tables, Results.Types, LocationTypes, SubsetTypes, the IbmApi OperaterRequests namespace and SharedUtilities.Colors.

The risk is an extension method or a type that resolves only through one of these namespaces. A plain text search for type names would miss those, so I'll rely on a full build to decide rather than grepping. The same cleanup applies to the sibling files and to the serializer, Excel workbook and UI files. Since nothing at runtime changes, the check is a clean compile plus the existing test suite passing unchanged. A new test adds nothing here.